Several building content screens (alliance research, research, gym) each carry their own copy of the same "remove the inner view, clean it, forget it" logic. Closing an open item or tree should behave the same everywhere and be defined once, so future screens don't drift.

AllianceResearchContent has a private CloseItem that does nothing when _item is null. Otherwise it removes _item from the children, calls Clean on it, and nulls the field. GymContent and ResearchContent have the same method, and their CloseTree repeats that sequence inline for _tree. I want one helper on BuildingContentControl, since every one of these screens derives from it. The helper is generic over DynamicControl and takes the field by ref, so it can clear the caller's field. That lets one method serve both _item and _tree without per-type overloads or returning null for the caller to assign.

The null check has to stay. OpenResearch closes before anything may be open, and Back relies on _item being null after a close. In AllianceResearchContent, both OpenResearch and the back handler call the helper on _item, and the private CloseItem goes away. A test should show that opening twice leaves only one item child and that Back restores _trees.Visible.